The status names used when scanning files and comparing them against the baseline are misspelled or vague. "Unknow" appears for both scan and compare states. The compare states read as Normal, Change, Delete and Increased, and a successful scan is called Success. Anyone reading the comparison code or consuming its results has to translate these into what they actually mean.

I'd like clear, correctly spelled names that say what happened to each file: unchanged, modified, deleted, added, unknown, and scanned OK. The comparison behaviour itself must stay exactly as it is.

Compare takes the baseline list and the current list and indexes the current files by name in curHash. For each baseline entry it starts codeStatus at EnumCompareStatus.Unknow. If the name is also present now, it checks the scan state on both sides. When both are EnumScanStatus.Success, equal MD5 values give Normal and different values give Change. Otherwise, Denied on either side gives Denied, and Unknow on either side gives Unknow. A name missing from the current list is Delete. Every entry except Normal goes into the result. Whatever is left in curHash afterwards is reported as Increased.

The logic is fine. The problem is the vocabulary. "Unknow" is a misspelling. "Normal" and "Change" describe the state of a file loosely, not what the comparison found. "Increased" for a file that is new since the baseline reads oddly. I'll use NoChange, Modified, Deleted, Added and Unknown for the compare states, and OK and Unknown for the scan states. The doc comment on Compare has to follow, because it names the states it describes.

I could keep the old members as aliases with the same values and mark them obsolete. That would let callers move over gradually. But an enum with two names per value makes ToString and any name-based display ambiguous. The project builds as a whole, so a clean rename is simpler. The enum definitions live elsewhere, probably in the shared entity library, and every user has to be updated together. That includes the scanner, which sets the scan state after hashing a file, and probably the GUI and whatever writes the result XML. All of those still need a look.

The main risk is the numeric values. The comparison table stores a Status per file, and existing baseline files on disk may well hold it as a number. So the members must keep their order and values, with only the names changing. I'll leave the branch structure untouched. That includes the fall-through case: if the scan states on the two sides are neither both OK, nor Denied, nor Unknown, codeStatus keeps its initial Unknown value.

A test should build a baseline, then change one file, delete one and add one, and rerun the comparison. It should check that the result lists modified, deleted and added entries and leaves the unchanged file out. It should also check that a freshly scanned file's stored status equals the integer value of the OK scan state, so the saved format is pinned alongside the new names.